The main export form and its helper classes carry leftovers that make the code harder to read and produce compiler warnings. The form's Load and SizeChanged handlers are still named after the default designer form even though the form is frmMain. The anonymous delegates passed to Invoke declare parameters nobody uses, and two registry calls put a stray verbatim prefix on a variable. Elsewhere there are unused fields, arrays that are allocated and then overwritten, and a caught exception variable that is never read. I want this tidied up with no change in behaviour.

Right now the form wires its Load and SizeChanged events to methods called Form1_Load and Form1_SizeChanged. Its FormClosing handler is already frmMain_FormClosing, so the naming is inconsistent. Renaming these two to frmMain_Load and frmMain_SizeChanged means the designer file has to change too. Its two event subscriptions point at the method names, and the build breaks if only one side moves. It would be worth checking the designer's properties grid afterwards so it still shows the handlers attached.

The delegates handed to this.Invoke in the export worker and in fillDataWorker_DoWork declare parameters called position and Leavingposition. Neither body uses them. C# lets an anonymous method drop its parameter list when it is converted to a delegate type with no out parameters, so writing just "delegate" inside new EventHandler(...) still compiles. It keeps the same semantics and the same synchronous Invoke, and the UI-thread comment above the export call stays accurate. I am leaving these as anonymous methods rather than turning them into lambdas or MethodInvoker, to keep the change small. In CreateSubKey(@KeyName) the @ is a verbatim identifier prefix on a variable, not a string literal. It does nothing, so I drop it.

The companion cleanups follow the same pattern. PersonList extends List<Person> but also holds a private persons list, and that field is probably unused. The PersonData constructor parameter shares the field's name, so I rename the parameter to exportProgress and assign without "this.". Several places allocate an object[] or string[] and then immediately overwrite it with ItemArray or CreateColumsArray, and one reader loop allocates an obj array that nothing uses. One catch block names excp without reading it, so it becomes a bare catch (Exception). The line variable in the file writer can be declared at the point where it is assigned.

None of this should alter output. A test that matters is exporting a known data set before and after and comparing the CSV byte for byte, including the "Tpn Agency Code," header line. I also want to confirm by hand that loading the form still selects the default data set and that resizing still resizes the grid.